Several small handlers in CurrencyManager follow the same habit: they look up a panel or reward object, store it in a throwaway local, and call a single method on it on the next line. The same pattern recurs across other scripts in the project. We want these collapsed into direct calls so the code reads more plainly. The change must not affect behaviour.

Today respinGatcha, GetSuperReward, GetCoinReward, DoubleWinnings and ReduceLosses each declare a local and then use it exactly once. respinGatcha uses FindObjectOfType<GatchaScript>. GetSuperReward and GetCoinReward use GameObject.Find("RewardSupercubes") and GameObject.Find("RewardCoins") followed by GetComponent<RewardUnlockScript>. DoubleWinnings and ReduceLosses use FindObjectOfType<EndGamePanelScript>. None of these locals is null-checked or reused, so chaining the call onto the lookup is equivalent. A missing object still throws a NullReferenceException at the same point as before. I considered caching the references in fields, but the panels are probably created and destroyed at runtime, and a cache would change when lookups happen. So I keep the lookups inline.

I'm applying the same tidy-up elsewhere. In Preloader's unlockCoinsBool and unlockSuperBool, the rewardVideoReady assignments become chained. Dead initialisations of tempNum in the two shop scripts go. The SpriteState is read straight from the button, and its copy is still assigned back afterwards, because it is a struct. Single-use locals also go in OpponentController, ColorConverter and CubeScript. No new tests are needed. A quick play-through of gatcha respin, reward videos and end-game double or reduce should confirm each button still reaches its target.